The server endpoint is passed around as two strings named valueA and valueB. Readers have to consult a doc comment to learn that one is the host and the other is the TCP port. The parameters and cached fields should be named for what they hold, so the code reads correctly without that lookup.

Today ServiceWrapper takes valueA and valueB and concatenates them into a net.tcp address, "net.tcp://" + valueA + ":" + valueB + "/KNmRDeApWCF". The doc comment explains that valueA is the host and valueB the port. The same opaque names run through the bridge class. Set_Appserver takes them, caches them in g_valueA and g_valueB so the reconnect path can rebuild the channel, and the COM-visible IAppServerProxy declares them too. I'm renaming them all to host and port. I'm not wrapping them in a Uri or typing the port as an int, because that would change the COM signature that callers bind to.

Only names change: the types, parameter order, string building and address suffix stay identical. I'll shorten the doc comment, since it no longer needs to map names to meanings. I also need to update the cached fields, the reconnect call and the interface declaration so they stay consistent. I should check whether any late-bound COM callers pass arguments by name, which is probably rare. A test should confirm that the endpoint built from a given host and port is still net.tcp://host:port/KNmRDeApWCF.